The database round-trip test only checks four of the result types. MPOLP and AXT results are never inserted and read back, so breakage in those paths goes unnoticed.

AXT is in fact broken. An inserted AXT result does not show up in the summary as an AXT test. Reading its detail back can also fail when the local software version column is empty.

I want the round-trip test to cover all six result types, and I want AXT results to appear in the summary under their own type and to read back correctly. This matters because users browse and export results from that summary.

Today the round-trip test inserts four results, including an OFDR one, through the database layer. It then calls getSummaryResult, expects four rows, and switches on each row's test type to fetch the detail record and check one distinctive value. Any unknown type falls into the default branch and fails. MPOLP and AXT are absent. To cover them I need to build a plausible result of each kind, insert it, and assert on a field that is not just a default.

Filling out an AXT result and following it through insertAXTResult shows two real problems. First, when writing the summary record it puts axt_test_result.overallResult.ToString() into the Test_Type column. The summary row therefore carries a pass/fail value instead of a type name, and my switch would drop into the failure branch. Second, the detail reader inverts its null check on the local software version. When the column is DBNull it calls GetString on it, which probably throws. Only when the column is non-null does it strip "_BURN_IN". The Common helper the test uses may well leave the software version unset, so this path is likely to be hit.

The fixes are small. The inserter should write CommonStructure.TestType.AXT.ToString() as the test type, matching how the summary switch expects other types to be named. The reader should return String.Empty when the column is DBNull and keep the "_BURN_IN" strip for the normal case. I'd rather correct those two spots than make the test tolerant of odd type strings, because the summary is what users see.

For the test data, the AXT insert only writes its summary record when no_disturber is greater than zero. So I set no_disturber to 1 and supply one disturber in XT_data and IL_data. I set max_no_freq_point to 2 on both the result and its limit_data so it agrees with the two-element lists I pass for limits, crosstalk and insertion loss. A small IL helper fills all eight local and remote pair lists from one shared two-value list. For MPOLP I need both wavelengths populated with twelve-element power, loss, margin and result arrays, plus twelve-element connection and reference maps. A Wavelength helper keeps that readable. Leaving any of those arrays null would probably make the inserter fail on iteration, so the test sets them all.

Other database code is moving at the same time and needs a look for consistency. Column definitions are being renamed and narrowed, Autotest_ID becomes nvarchar(50) and Test_Type nvarchar(20). The summary select now also returns Site. The cable-label search now requires a non-blank duplicate order rather than just non-null. The test IDs ("P1", "A1") and type names fit comfortably within the narrower columns, so they should insert cleanly.

The test should pin down four things. Summary row count goes from four to six. Each new row is labelled "MPOLP" or "AXT" rather than anything else. getDetailMPOLPResult returns 75 at wavelength_W1.loss[3], a value planted off the default. getDetailAXTResult returns 59f at limit_data.PSANEXT_limit[1], the second frequency point, which confirms the whole list round-trips and not just its first element. Together these catch the wrong test type, the null software version read, and truncation of the per-fibre data to fewer than four elements or of the per-frequency data to one.